The knit-in parameter view model refers to its undo transactions through a `TransactionIds` name. That name does not match the transaction identifier type the rest of the table view models use, which is `TransactionId` from `Phx.Components.Data`. As a result, the file does not build together with its neighbours.

Every knit-in property edit should still open its own undoable step under the knit-in edit identifier, and that step should stay grouped with the row's other edits. Without this, editing knit-in columns, offsets, directions or knitting elements in the color parameter table cannot be undone consistently.

Each setter in `KnitInParameterViewModel` works the same way today. It compares the new value with the current one and skips the write if they are equal. Otherwise it opens a `TransactionUnit` with `TransactionIds.Table_ColorParameter_KnitIn_Edit`, the literal `true` and the `UndoGroupId` of `TableColorParameterViewModel`. Inside that unit it writes to `ParameterData`. The property notice is not raised in the setter; it comes back through `ParameterData.Changed`, so an undo refreshes the view the same way. This applies to `CountMinColumns`, `FirstKnittingDirection`, `KnittingElement`, `BindingOrKnotAtColorFieldBeginKnittingElement`, `MoveRowOffset`, `RepetitionWidth`, `KnotColumnOffset`, `RowOffset` (which writes `VisualRowOffset`), `TechnicRowOffset`, `RowPlacement` and `BindingOrKnotAtColorFieldBeginType`.

The problem is the name of the identifier holder. The neighbouring view models reach identifiers through `TransactionId`. `KnitOutParameterViewModel` uses `TransactionId.ActionDefault`, and the color parameter repositories use `Data.TransactionId.ColorParameter_Changed` with `Data.TransactionUnit`. `TransactionIds` probably no longer resolves. The order view model factory has the same issue with `TransactionIds.CallAction`, so I fix that call site too.

My fix is to switch every reference here to `TransactionId` and import `Phx.Components.Data`, which probably also brings `TransactionUnit` into scope. The repositories qualify each use as `Data.TransactionId`, but this file already uses short names from sibling namespaces, so an import reads better and keeps the eleven setters uniform. I rule out an alias named `TransactionIds`, since it would keep a name nothing else uses. I keep the identifier itself, `Table_ColorParameter_KnitIn_Edit`, so undo history stays labelled the way it is. I still need to confirm that `TransactionId` actually defines that member.

The constructor calls here are positional: identifier, boolean, group id. Elsewhere the named arguments change. `undoGroupId:` becomes `groupId:`, and the named `isAdditionalCommentNecessary` and `transactionIsAffectingResources` flags are dropped. Positional calls do not care about parameter names, but I need to check that the current overload still takes a bool second and the group id third. If it does not, `true` would bind to something unintended. I leave the argument list alone unless that check fails. The new import could also make a type name ambiguous with the `PatternData` or `Tables` namespaces, so I look for clashes when building.

The equality checks stay as they are, including the value comparison for `KnittingElement`, so re-assigning an equal value still opens no transaction and leaves no empty undo step. Because each write still happens inside its `using` block, it is recorded before the unit is disposed.

A test should set each property to a different value and assert that exactly one undo step is recorded. That step should carry the knit-in edit identifier and the row's `UndoGroupId`, and several edits on one row should group together. Setting an equal value should record nothing. An undo should restore the previous `ParameterData` value and raise the property notice through `ParameterData.Changed`. For `RowOffset`, the test should check that `VisualRowOffset` is the field that is restored.